The virtual item verification code comes from the runtime's string hash, which in .NET differs between processes and after every restart. So a code issued by one instance can be rejected by another, or by the same one after a redeploy. Codes need to stay reproducible across processes.

Right now the code is Math.Abs of stringBuilder.ToString().GetHashCode(), written as decimal digits. The comment says the create handler recomputes it with this same method and compares the results. On modern .NET, string.GetHashCode is randomized per process. That means the comparison only holds while both sides run in the same process lifetime. It breaks across scaled-out instances, across restarts, and for any code that was stored or handed out earlier. I'm swapping in a small deterministic hash: 32-bit FNV-1a over the string's chars, inside an unchecked block so overflow wraps. I chose this over a configuration switch for non-randomized hashing or a cryptographic digest because it is local and cheap. It also keeps the int output, so Math.Abs and the decimal formatting stay as they are.

There is one edge case. If the hash comes out as int.MinValue, Math.Abs throws, and that risk was already there before. Any codes issued under the old hash won't validate anymore, and I'll probably need to confirm that's acceptable. A test should check that the same inputs always give a fixed, known code string.